GetPathFindingData in the path-finding gym stores the result of the LogisticPoint path query in a temporary local only to return it on the next line. It is part of a wider tidy-up that removes such single-use variables so methods read more directly. Behaviour must not change.

Right now GetPathFindingData looks up the source tile's LogisticPoint in GymController.MapInstance.MapTiles. It calls GetPath toward the destination tile's LogisticPoint with PCDataTilesTuple.EType.Infantry, assigns the result to a local named path, and returns it. The local adds nothing: no check, no logging, no conversion. The same pattern shows up elsewhere in the codebase, such as a tick value computed and then returned and a quest instance fetched and then passed on, so I am cleaning them up together.

The fix is to return the GetPath call directly. I am keeping the argument expressions and their order exactly as they are. Splitting out named locals for the two tiles could help readability, but that goes beyond this cleanup. There are no edge cases: evaluation order and any exception from indexing out of bounds or from a null LogisticPoint stay identical. No callers change, since the signature and return type are untouched. A test only needs to confirm that the same path comes back for a given source and destination.